The test console's drag-and-drop loading has no test coverage. Nothing checks that dropping a case file onto the main window loads its units. We want a test that pins this down, so that regressions in drag-and-drop loading are caught rather than noticed by users.

The GUI tests open the console through the `Open` helper. It always passes a one-element array to `Program.CreateMainForm`, even when the case file is null. To test dropping, I need a form started with no file, so that any units present afterwards can only come from the drop. Passing an array holding a null is probably not the same as launching with no arguments, and it might trip argument handling. So `Open(null)` should pass an empty array instead. The existing callers, which pass a real file, behave exactly as before.

The drop handler, `FormTestConsole_DragDrop`, is a non-public instance method. Simulating a real OS drag in a unit test is impractical, so I invoke it through reflection. I give it a `DataObject` carrying `DataFormats.FileDrop` with `SampleFile`, wrapped in a `DragEventArgs` with a Copy effect. The test then asserts that `UnitItems(form)` contains 3 entries, the same count I expect from loading that file. Reflecting on the method name makes the test brittle if the handler is renamed, but that is acceptable for now.